In the race scene, nothing ever ends a race. The car can drive on down the road forever, but no place is shown, no money is paid or taken, sponsorship wins are never recorded, statistics are never counted, and the game never returns to the garage. The race should end when the player's car reaches the end of the road, with each of these outcomes applied.

Right now the race scene builder makes a PanelRace under the canvas and throws the result away. It then makes a RaceStatistic that knows only its map name, for restarts. RaceStatistic is getting the end-of-race logic. It compares the player's position against a finish transform, counts the opponents ahead to get a place, writes that place into the panel's position text, settles the money or the sponsorship slot, and loads LoadMenu. So the scene has to supply two things: the panel reference and a finish point. I keep the PanelRaceBut component from the Make call and hand it to the statistic. I also create a bare "Finish" object with no parent and place it at a new RoadLength constant of 1000. For its position I use Lane(2, z), so it sits near the road's middle, though its offset along the road is the part that counts.

The crossing test uses InverseTransformPoint(...).z >= 0. With an unrotated finish, that fires once the car's z reaches 1000. The road probably needs to be at least that long for the car to get there. The tests should drive the car through its gears until the position text appears. They should then check a free win pays cashMoney, a loss in first gear gives place 2, takes the bet and counts a blown engine, a sponsorship win marks its slot, and a repair bar is lost.